Two programs each have their own OperationController, and both carry the same background-run machinery. Each has its own copy of the event plumbing, the thread start, script loading, client creation, per-action bookkeeping, {Name} substitution, condition checks and message lookup. A fix in one has to be repeated by hand in the other, and the copies can drift apart. I want that common machinery to live in one place both programs use. Each controller should keep only what is its own: its script file, its value names, its status numbers and, here, the cancel hook. Callers and event behaviour must not change.

Right now this OperationController does everything itself. It declares Messages, SynchronizingObject, ProcessStateChanged, ProgressChanged, StatusChanged, ActionExecuting and ActionExecution. Begin starts a background thread for Run. Run reads the script from Scripts beside the assembly of GetType(OperationController) and builds an ActionClient on the ControllerPort app setting. It then walks the actions, checking IsWanted, raising ActionExecuting, raising progress, and calling Execute. That call sits inside a try block that raises ActionExecution with or without the exception, and the trimmed reply is stored under the action's Identifier. Every event goes through Raise, which uses SynchronizingObject.Invoke when it is required and waits, so a handler reads "size" and "traffic" before the next block changes them. The other program's controller repeats almost all of this line for line.

The cause is plain duplication, so I am pulling the shared part into a MustInherit ScriptController that both controllers inherit. I could have used a helper object held by each controller. But the public events and properties are what callers bind to, and a base class keeps them on the controller type with the same names. Only the pieces that differ stay here: the script file name, GetValue, the TruncateGroup rule, ReadUpgrades, the packing and transfer code, and ActionExecuting. ActionExecuting stays because only this program offers cancellation.

The base must not know about ServerEntity parameters or TruncateGroup. Resolve and ResolvePath therefore take a Func(Of String, String) lookup, and Execute builds one over GetValue for its server. IsWanted keeps the empty-condition and identifier=reply cases in the base and takes a predicate for everything else. Here that predicate is IsSet, which holds the TruncateGroup flag test and the "value is set" test. RunAction wraps one action's execution, its ActionExecution reporting and the storing of the trimmed reply. It returns the untrimmed reply, because ReadUpgrades got the raw reply before and should keep getting it.

Some details need care. A VB class cannot RaiseEvent an event declared in its base, so the base needs protected raisers: OnProcessStateChanged, OnProgressChanged and OnStatusChanged(eventType, server). Raise has to stay reachable from this class, because ActionExecuting is still raised here. It must still wait, not post, or the size/traffic handshake breaks. ReadScript should look up Me.GetType().Assembly.Location rather than the base's own type, or each program would look for Scripts beside the shared library instead of beside itself. GetMessage moves to the base with Messages. The Regex, Threading and PSC.Framework.UI.Forms.Control imports go with the code that needed them. BeginRun can be Shared, since it only wraps the thread start.

Beyond this file, the other program's OperationController gets the same treatment, with its own values and status meanings documented in its summary. The base's StatusChanged comment should point to each controller for the numbers. Anything that referenced the old private members is gone, and I still need to check callers for any use of them.

A test should pin down event order for a normal run. That order is StatusChanged 18, then progress per wanted action, ActionExecution per action, progress 100 with the "Complete" message, and Completed. A canceled ActionExecuting must still give Canceled followed by Failed carrying OperationCanceledException. A throwing action must raise ActionExecution with the exception before the run reports Failed with its message. A later identifier=reply condition must see the trimmed reply. The TruncateGroup and set-value conditions must behave as before. The script must still be found under Scripts beside the program's own assembly.